A platform that carries its own tile sheet does not get that sheet back once it has been switched to another biome and then back. It keeps drawing the other biome's sprites. Regenerating tiles from the editor also leaves stale state behind. Platforms should always draw the sheet they were last given.

SetSheet pushes the new sheet to every tile, but it never updates the platform's own spriteSet field. So when RandomizePlatform runs later, it probably reads spriteSet and uses whatever the prefab came with, not the sheet last set. Take a platform prefab with a sewers sheet that gets caves and then sewers again. It can end up out of step with what its tiles show. The fix is to store newSheet in spriteSet inside SetSheet, so the field stays the single source of truth. Patching RandomizePlatform alone would not do that.

The context-menu tile tools have related gaps. Clearing tiles destroys them but leaves activeTiles holding dead references, so it should be emptied. Create builds new children but leaves tiles as the old array, so it should be refreshed before RandomizePlatform(0) runs. tilePrefab has to be serialized so Create can actually find a prefab. The test should set spriteSet to sewers, switch to caves and back, randomize, and then assert that every tile sprite name starts with "Sewers".